Two bugs in the touch menu. After "Clear All Categories", the category submenu is rebuilt, and the rebuild takes the flag check buttons out of the ribbon along with the old category buttons. The "Add Reminder" flag button opens the custom flag dialog, but whatever reminder the user picks there is thrown away. Clearing categories should leave the flag buttons alone, and Add Reminder should really set the reminder. The menu tests should also cover going back to the previous folder and clearing a flag through the shared flag actions, so regressions there get caught.

When the category submenu is rebuilt, the old entries are removed from ribbonControl1.Items. Today the code finds them by comparing each item's ToString() to "DevExpress.XtraBars.BarCheckItem". That matches every check item on the ribbon, including the designer's flag buttons (barCheckItemTomorrow and the rest). The loop also runs forward while removing, so it skips the item that follows each removal. The "More" submenus are never matched at all. The runtime ids cause a second problem: category buttons get 100 + CategoryButtonsCount and "More" submenus get 100 + CategoryMenuButtonsCount, so the two kinds can end up with the same id.

I'll mark runtime items by id instead of by type. Designer ids stay well below 100, so anything above 100 was built at runtime. The loop will run backwards, and both counters will feed every runtime id so no two are alike. The same logic lives in two menu controls, and both need the fix. I'm not keeping the type-name test with a name check added on top, because it would still depend on a string match and would still miss the submenus.

barButtonItemFlagAddReminder_ItemClick builds a CustomFlag, shows it, and drops the result. Sending it through the custom flag handler applies the reminder the same way a custom flag is applied. That handler should also dispose its form once it is done.

The menu test needs a few new assertions:
- After "Clear All Categories", count the ribbon items with Id above 100. It should match what the test's setup rebuilds, which is three. Every flag check item named from Flags must still be in the items. This needs the RibbonControl using.
- Answer the Add Reminder dialog with the reminder box checked and a time one hour later, then assert mail.ReminderTime moved by that hour.
- After visiting Calendar, Contacts, Tasks and Inbox, Commands.PreviousFolder should land on Tasks.
- Mark the mail as a task, then FlagActions.ClearFlag on the selection should return true and leave olNoFlag. These need the Objects namespace.